The screenshot tour no longer builds. It still uses names that the core model no longer has: the range page mode values, the six-handed cash format, the preflop-open skill, the check-in fields, and the tournament session kind. The app's view models are being aligned with the model's current vocabulary in the same effort. The tour has to compile again and drive the same screens with the same seeded data: consultation and construction on the ranges page, a cash exercise, and an online session in the mental journal. That keeps the screenshot run usable for documentation.

The tour navigates the app and seeds data through real model types. It sets `rv.Mode` to `RangeMode.Reference` and `RangeMode.Construction` and navigates exercises with `PokerFormat.CashHoldem6`. It opens the preflop lesson with `SkillId.PreflopRfi`, builds a `CheckIn` with `Feeling` and `Focus` arguments, and starts a `MentalSession` of kind `SessionKind.Mtt`. The model now speaks a different vocabulary. Settings uses `PokerFormat.Cash`, `Mtt` and `SitAndGo`. The mental page offers `SessionKind.Training`, `Online` and `Live`. The dashboard uses `Verdict.MajorError` and `MinorError`, and the ranges view uses `CellState.Reference`, `User` and `None`. So the tour refers to members that are gone, and the only fix is to rewrite each reference to its current equivalent.

Most mappings are direct. `CashHoldem6` becomes `PokerFormat.Cash` and `PreflopRfi` becomes `SkillId.PreflopOpen`. For the session I pick `SessionKind.Online`, because there is no tournament kind among the choices the mental page offers and the seeded session reads as an online game. The check-in now takes `Mood`, `Energy`, `Sleep` and `Calm`. I keep the same numbers: mood 4, energy 2, sleep 3, and the former focus value 3 goes to calm, so the readiness card looks the same as before. For the ranges mode I see no enum to reference from here, and `Mode` is probably a plain index now. I will assign 0 and 1 with comments naming consultation and construction. That only holds if the ranges view model really treats 0 as consultation, which I still need to confirm.

The seeding guards stay as they are: the `TodayCheckIn() == null`, `LatestTiltAnswers() is null` and `Sessions(100).Count == 0` checks still keep repeated runs from adding duplicates. The spot ids such as "rfi-BTN", "bb-btn-call" and "rfi-CO" are strings and are not affected. The painting loop still uses `PreflopRanking.Percentile(c.Class) < 0.30`. Any existing database that holds rows written under the old enum names may need a look, but that is outside the tour.

The other view models change together with this: the mental, dashboard, settings and ranges pages are renamed to the same vocabulary. A useful check is that the solution builds and that a tour run still produces the ranges-reference and ranges-defense shots, the construction check, and the exercise lesson. Each should land on the intended mode and skill rather than on a default.